Sound tracks on the timeline can't be resized by the user. Grabbing a track's bottom edge and dragging does nothing except start the normal clip or fade handling. Users should be able to press on a sound track's edge, drag to set its height, and release to stop. This lets them give waveforms more room or shrink tracks to save space.

Today the timeline press handler does one of two things. It either starts scrubbing, or it falls into a catch-all else that checks for clip fade changes and other clip actions. Move and lift-off follow the same branching through scrubbingTimeline and timelineMouseAction. Nothing there knows about sound track edges. I'll keep an index of the track being resized, with -1 meaning none, next to scrubbingTimeline. In the press handler I'll turn the plain else into an else-if that asks MouseOverResizeAudioTrackRect which track's resize strip sits under p.Y, passing the timeline height from CalcTimelineSize. If no track is hit, the existing fade and clip logic runs exactly as before. Otherwise that logic is skipped. Assigning inside the condition keeps the branch structure flat.

While resizing, each move sets the height to p.Y minus TopOfSoundTrack for that track. This ranks below scrubbing but above the fade branches, so a resize takes priority over any stale clip action. Lift-off resets the index to -1 together with the other state. The test should press at BottomOfSoundTrack(0), move to top+70, release, and expect HeightOfSoundTrack(0) to be 70. It should then move again and confirm the height stays at 70 after release. Clamping very small or negative heights probably belongs in SetAudioTrackHeight, which still needs a look.